Removing a handler from the single-handler events (OnChange, OnPercentDone, OnBeforeSortExchange, and the matching events in other components) often does nothing. Code like `obj.OnChange -= Handler;` leaves the handler attached, so it keeps firing after the caller believes it has unsubscribed. Removal should clear the event whenever the caller passes a delegate for the same handler.

Each remove accessor casts the stored delegate and the incoming value to object and compares them with ==. That is a reference comparison. In C#, every `-= Handler` expression builds a new delegate instance, even when it targets the same method on the same object as the one added earlier. So the check fails, the set_… call never runs, and the handler stays. Delegates override Equals to compare their target and method, so value equality is what I need here. I'll switch to object.Equals(stored, value). I could call get_OnChange().Equals(value) instead, but that throws when nothing is stored. object.Equals handles a null on either side: if both are null it returns true and sets null again, which does no harm.

The same pattern appears in every component that uses this single-handler event shape, so I'm changing all of them together. Any other places that still use the old reference comparison need a look. Tests should cover four cases. Adding with a method group and removing with a separate method-group expression should clear the handler. Removing a different handler should leave the current one in place. Removing when nothing is set should not throw. Adding should still replace the existing handler.